When the dog attack lands, the script stores the spawned blood effect in a local variable that is never read. This adds compiler warning noise alongside similar leftovers elsewhere. The warning should go away, and the hit behaviour (blood, sound, timing) must stay exactly as it is.

In DogAttack, the hit branch declares bloodStain, initialises it to null, then assigns it the result of Instantiate(bloodPrefab, ...) cast to GameObject. Nothing reads it afterwards. The only thing that matters is the side effect of spawning the prefab at the ArcherPlayer's position plus (0,1,0) with its rotation. I could keep the variable and use it, or suppress the warning, but neither adds value. Calling Instantiate and discarding the result is the plain fix, and it matches the same cleanup I'm doing for the unused arrow projectile and the renamed locals in the other scripts.

One thing to be careful about is the brace-less ifs above it. The MusicOn check only governs audio.PlayOneShot, and the blood spawn currently runs regardless of it. The bare Instantiate call has to stay outside those conditions so that the spawn order and the playerHitFalse invoke don't shift. A check should confirm the blood effect still appears on every dog hit, with sound on and off, and that the unused-variable warning is gone.